The camera's state constants have aliases: Ready equals Title and Run equals Game. Meanwhile the camera and its callers still compare `_state` against raw numbers like 0, 1 and 2. Readers can't tell which state is meant, and two names for one value invite confusion. Each camera state should have exactly one name, used everywhere, with behaviour unchanged.

Inside `SimpleCamera`, `eState` declares Title = 0, Ready = 0, Intro = 1, Game = 2, Run = 2, Fall = 3 and ZoomIn = 4. The camera itself ignores those names. `_state` starts at a bare 0, the update dispatch checks 0, 1 and 2, and the end of the intro sets a literal 2. Elsewhere the code is inconsistent. `Player.OnTriggerEnter` checks Ready, `PlayerHelper` checks Run, and `GUI_SelectPlayer` writes a literal 1. I'll drop the Ready and Run aliases so each value has one canonical name. Then I'll switch every literal in the camera to Title, Intro and Game. Keeping the aliases would have been less churn, but it leaves the duplicate names in place.

Removing the aliases breaks any caller that uses them. Player's trigger guard moves to Title, and its comment should say "title state". PlayerHelper's three input and turn checks move to Game. The select screen's reset should use Intro. The values don't change, so behaviour stays identical. A quick test should confirm that triggers are still ignored before the intro and that steering only responds once the camera reaches Game. While I'm editing those files, I'll also swap the fever-stage 4 and the cat-index 4 for named constants.